The map obstructions view code is hard to read because many locals carry generic names that say nothing about their role: `component`, `transform`, `text`, `gameObject`, `item`, `obj`, `obj2`, `obj3`. Several methods reuse the same generic name for unrelated things, such as an ancestor being walked, a child, a parent renderer or a level group. Anyone reviewing or debugging the fading, VIZ-group or fog logic has to keep re-deriving what each variable holds. Rename these locals to say what they hold. Behaviour must stay exactly the same, with no functional change to any method.

Right now, nearly every method in this class reaches for the same handful of placeholder names. `GetBuildingFromChildSlow`, `GetLevelGroupFade`-style loops, `CanBeValidatedInBuildings` and the fader lookup all walk up the hierarchy with a variable called `transform`, which also shadows the idea of the component's own transform. `PlaceAlienFog` reuses `gameObject` for two separate fog instances and calls the map `component`. `IsValidVizGroup` and `ParseGroupFade` hold an uppercased name in `text`. None of this is wrong, but it makes the intent of each loop invisible and invites mistakes when someone edits it.

The need is purely about readability. I'll name each local after its role. Upward hierarchy walks become `ancestor`. A child in a foreach becomes `child` or `candidate`. Found buildings become `building` or `contentBuilding`, and the out parameter discarded in the level-group lookup becomes `levelGroup`. Components become `levelController`, `fader`, `lodGroup`, `meshFilter`, `wallFader`, `rendererBreakable`, `ownRenderer`, `taggedCamera` and `map`. Uppercased names become `upperName`. The destroy loops get `joint`, `body` and `destructable`, and the VIZ collider loop gets `vizGroupTransform` so the call to `RegisterVizGroup` reads clearly.

I considered extracting a shared "walk ancestors" helper, since the pattern repeats. But the loops differ in their stop conditions: stop at null, stop at `building`, or stop when `ParseGroupFade` returns something other than `None`. A helper would change control flow and risk subtle differences, so plain renames are the right scope here. Likewise, I won't touch the null-conditional in the `_useFactions` setter, where `levelController` can be null and is dereferenced anyway. That is existing behaviour, outside a rename-only change.

The edge cases are about not colliding with or silently rebinding names. In `PlaceAlienFog`, `fog` must be reassigned for the second instance exactly as `gameObject` was, and the final assignment to `_alienFogCeiling` must still take the second one. In the Breakable loop, `parent` already exists and stays as it is; only the component is renamed. In `HideActorsOnUpperFloors`, `levelController` must be used in the later `RelationTo` call deep inside the nested block. I also have to make sure no new name shadows a field or an existing local in the same scope. `building` in `GetAllBuildingsSlow` and `parent` in the particle-renderer branch are both fresh in those scopes. The renamed `ancestor` in the for-loop over `fader.transform.parent` still reassigns `fader` each iteration, as before.

Nothing outside this file needs to change. All renamed identifiers are locals or loop variables, and public signatures like `GetBuildingFromChildSlow(Transform child, out Transform wallsBuilding)` keep their parameter names. Every reference inside each method has to be updated consistently, including log messages that concatenate `ToString()` and pass the object as context. Those now use `ancestor` and `taggedCamera`, with identical text.

For testing, there is no behaviour to pin down beyond "unchanged". The build compiling cleanly is the main check. If tactical view tests exist, running them should show identical results for building detection, VIZ-group registration, level fading and fog placement. A quick manual pass on a map with multi-floor buildings would also confirm that walls, upper floors and actors still hide the same way.